When a workflow step is taken back or undone through this send service, the response always reports GetResult as "true", even when the operation did not run. Callers then believe the flow-run data changed when it did not. The result should report "false" in that case.

Right now there is an inner if block that, on success, calls FlowRunBll().UpdateFlowRunState(_IG.RunCode, Int32.Parse(nodeid), 1) inside a further nested block and then calls OA_ADDWORKFLOWLOGBLL().DeleteWorkFlowLog for the entity, run, user and node. The assignment _OGetFLOW_RUN_DATADto.GetResult = "true" sits after that block closes, so it runs whether or not the condition held. A caller cannot tell a real update from a silent no-op. The outer else further down is a separate path and I am not changing it.

The smallest fix is to move the "true" assignment inside the inner block, right after DeleteWorkFlowLog, and add an else that sets GetResult to "false". I am keeping the string values because callers probably compare against them. A test should show that when the inner condition fails, neither the state update nor the log deletion runs and GetResult comes back "false". When the condition holds, GetResult should still be "true".